Some behaviours around the context provider and the configuration helpers need fixing, and the test suite should cover them. Saving a connection string under a key that already exists should replace the old value, not fail or leave the old one in place. A role check should accept only a real role name, so a fragment like "Vend" must not pass because "vendite" is a role. A registered provider should be able to set the application date on the context it built, and reading DataApplicazione should then return that date. These all affect what users get at runtime.

The tests build a provider on the fly and drive it through a Driver object. Keys() already checks that the context rejects writes and removals of protected keys such as "user", and that it refuses to be built by anyone but its provider. Utility.SetConnectionStringValue opens the exe configuration, builds a ConnectionStringSettings and adds it to the section. A second call with the same key then collides with the entry already there. The fix is to remove the key before adding it, so the operation works as an upsert.

To test the connection string, I add a SetCnn method on the driver. It calls SetConnectionStringValue and then reads the value back. I read it by reopening the configuration with OpenExeConfiguration, not through ConfigurationManager.ConnectionStrings, because Mono does not reload the section after RefreshSection. Reading the cached section would make the test depend on the runtime and not on what was saved. The test uses Start("") with no provider, writes "server=a", then writes "server=b", and expects "server=b" back. That pins down both that the second call succeeds and that its value wins.

For roles I add "Vend" to the InRole check on the mario user and expect false next to vendite, Amministratori and Acquisti. The comparison is probably partial today. Case-insensitive matching has to stay, because "vendite" and "Amministratori" still need to pass as before.

For the provider key, the driver creates its own ProvaProvider instance through the context's assembly. It passes that instance as the key to SetData for "DataApplicazione" with 1 March 2024, and then reads c.DataApplicazione. I expect the call to succeed, shown as "ok" from the existing Try wrapper if it behaves as I think, and the formatted date "2024-03-01". The code that lets a provider write the date on its context still needs a look, since the expectation only holds once that path accepts a provider key. The Keys expectation array grows by those two entries, and every earlier entry keeps its order.